Running a UI script command that passes a single attribute (a NameValue) fails or picks the wrong overload. The command classes expect their attributes as an array (NameValue[]) after the context. Scripts should be able to pass one attribute and have the command built with it, rather than getting an instantiation error.

Right now the method builds the constructor arguments as the Context followed by the caller's parameters, copied across unchanged with CopyTo, and hands them to Activator.CreateInstance for commandType. If a script passes a bare NameValue, the runtime looks for a constructor taking (context, NameValue). None exists, because these commands take their attributes as NameValue[], so creation fails. Giving every command an extra single-attribute constructor would mean touching many classes. I would rather adapt the arguments in this one place, where all commands are created.

So I copy the parameters one at a time. Any parameter that is a NameValue becomes a one-element NameValue[], and every other parameter passes through as it is. A null parameters array still produces just the context argument. A test should check that a command whose constructor takes a NameValue[] can be run with a lone NameValue, and that a script passing a real NameValue[] still works as before.